The static constructor of ECDSASignature triggers its base classes' static setup through hooks with meaningless names (BaseSignature.pva, Chronometer.pek). Every class uses a different random name for the same purpose, so readers can't tell what these calls do. Each such hook should have one consistent, self-describing name across the codebase, with initialization order and behavior left exactly as they are.

Today ECDSASignature's static constructor calls BaseSignature.pva() first. It then builds its STRINGS table and calls Chronometer.pek() before constructing the Stopwatch chronometer. In the hooks whose bodies I can see, the method is empty, and one is documented as running the class's static initialisation. Its only job is to make the runtime run that type's static constructor before dependent code does. The problem is purely naming. Each class spells the hook differently (pva, pek, jvl, ruu, nnc, and others), which hides the pattern. I'll rename the hook to InitializeStatics on every defining class and update every caller.

The definitions and call sites have to change together, or the project won't compile. That means BaseSignature and Chronometer must be renamed alongside this file. The other renames already on my list, BaseASNWrapper, BaseElement, Saver and GenelBundle_az among them, need the same treatment, plus any callers I haven't reached yet. The call order must stay identical. BaseSignature's hook still comes first, and Chronometer's still comes right before the Stopwatch is built. The encoded string arrays stay untouched. A build plus the existing signature tests should show that nothing changed in behavior.